The store purchase script is hard to read. The pack-selection methods take a parameter called `dummy`, even though it is the index of the pack the player chose and the confirm buttons rely on it. The purchase handlers hold the pack's item count and price in locals named `total1` and `price1`. The refresh code names its controller reference so close to the type name that the two are easy to confuse. I want names that say what each value is, so the next person can follow the buy flow safely. Behaviour must stay exactly the same.

Today each store section works in two steps. A selection method, such as `buy_medic_pack`, `buy_air_strike_pack` or `buy_rocket_pack`, receives an int, shows a confirm button, stores the int in a field (`buyMedic`, `buyRocket` or `buyAirstrike`) and sends "Click" to the main camera. The matching confirm handler then re-reads `total_coins` from PlayerPrefs and uses the stored index on `tempMedic`, `tempRocket` or `tempJets` to get `number_of_items` and `price`. If the price is less than or equal to the balance, it subtracts the price, saves the coins, adds the items to the right running total, saves that count and refreshes the display.

The readability problem is the names. The parameter `dummy` says the value is ignored, yet it is the one piece of state the confirm step depends on, and the comments beside it stress that it must be a valid index. The locals `total1` and `price1` look like leftovers from a numbered series. `total1` also sits next to fields like `total_coins` and `total_medi_pack` that hold running totals, while it holds only one pack's item count. In the refresh code, a local `store_item` of type `store_item_controller` reads as though it might be the type or a single store item.

My plan is a rename only. The parameter becomes `pack_no` in all three selection methods. The locals become `pack_items` and `pack_price` in all three confirm handlers. The controller local becomes `item_controller`. I use the same new names in every section so the three purchase paths read alike and can be compared at a glance. I could go further and merge the three near-identical handlers into one helper, but that changes structure and raises the risk of a behaviour slip in code that handles the player's coins, so I leave it for later.

The method names, signatures and field names stay as they are. These selection methods are probably wired to UI button events in scenes with a fixed int argument. Unity stores those bindings by method name and argument type, not by parameter name, so renaming the parameter should not break them. Still, I will open the store scene and check the buttons. The cross-wiring, where `buy_rocket_pack` writes `buyAirstrike` and that index is used on `tempJets` to raise `total_rocket_pack`, is confusing. It needs a separate look, not a change hidden inside a rename.

The edge cases to keep intact are the comparison and the persistence order. The check stays `pack_price <= total_coins`, so a purchase that exactly equals the balance still succeeds and leaves zero coins. Coins are still re-read from PlayerPrefs before each check. The saved keys stay `total_coins`, `medic_pack_count`, `air_strike_count` and `rocket_count`. The refresh path still calls `calculate_variable_values` only when `is_game_play` is true.

A test should pin down that nothing changed for each of the three packs. With enough coins, the balance drops by the pack price and the saved count rises by the pack's item count. With a balance exactly equal to the price, the purchase goes through and leaves zero. With too few coins, neither key changes. Selecting a pack by index before confirming should still charge for that same pack.